Some of the messaging code is harder to read than it needs to be. The monitored ZMQ input socket uses vague names like bigQueue and tempMsg and has a redundant return. Tidy it so it reads clearly, with no change in behaviour.

Right now the ZmqMonitoredInSocket constructor builds a local named bigQueue, a ConcurrentQueue of Msg, just to pass it into the BlockingCollection assigned to m_rxMsgQ. The name suggests a size or capacity that nothing sets. HandleMessage creates a Msg called tempMsg, calls InitEmpty, receives into it by ref from the event's socket, adds it to m_rxMsgQ, and then ends with a bare return in a void method. None of this is wrong, but the names mislead: the message is handed off to the queue, so it is not temporary. The trailing return adds nothing.

I want to keep the fix cosmetic. I'll build the ConcurrentQueue inline where the collection is created, rename the message to receivedMsg, and drop the return. The receive-then-enqueue order and the InitEmpty call stay exactly as they are, so ownership of the Msg still passes to the queue. This fits the wider naming cleanup going on in the handshaker. No new test is needed; the existing receive tests should pass unchanged.